The "Машины по группам владельцев" report prints rows keyed on stored person group names, so offices often lack rows for the owner kinds the report layout expects. Each office should get one row per owner kind (АПК, КФХ, ФЛ, ЮЛ), zero where nothing matches, so the printed table lines up.

Right now ReportCarByGroupOwner takes the cars registered on the date and groups them by inspectorate, Car.PersonGroupName and IsJuridical. It emits a row only for combinations that actually occur and labels each row "ЮЛ" or "ФЛ". That means the set of rows depends on whatever group names sit in the data. АПК and КФХ never show up, and an office with no registrations has no rows at all, while the printed form writes each owner kind in its own fixed row. I'll enumerate the offices via ReportFacts.Offices, restricted by inspectorate and the current region code. For each office I'll emit the four kinds in a fixed order and filter that office's cars by kind through an OfType helper. I'll pass null as the group name, since the kind is now the row key. The stored data probably has no agro-industrial or farm owners, so those rows count 0. I'll note that in the doc comment.

The test registers two private-person cars in one office and prints the report. It should pin the АПК row at "0","0" and the ФЛ row at "2","2" in the first three cells. That shows empty kinds still get their row and that individuals are counted together. I still need to check that OfType maps non-juridical owners to ФЛ.